In the sampler program editor, typing a volume above its limit while another field (such as an out-of-range air gap) is also invalid makes focus bounce between the two controls. The user hears repeated beeps and cannot leave either field. The invalid entry should instead be refused once, with a single beep, and focus should stay where the user moved it.

Today the Format handler in QuantityProvider looks up the control's QPInfo. If IsValid is false after a failed parse, it calls ctrl.Select(), beeps, and resets the flag. Selecting the control moves focus away from wherever the user tabbed, which validates the control being left. If that control also refuses its own value, as the air-gap field does when it is above the syringe's limit, its own format pass selects back. The two controls then ping-pong. Dropping the Select call breaks that loop. The beep alone still tells the user the entry was refused, and since the failed parse leaves the bound value unchanged, formatting should restore the previous text.

The comment on the non-string early return also mentions focus, so I'll reword it to cover only the beep. The beep still happens for every target type. A test should host the real shell in a shown form and load a LOAD step whose 20 % air gap exceeds the front syringe's limit. It should type an oversized volume, tab onward, and pump messages. Then it should assert that the raw volume stays 5 and the command text is unchanged.